When data is pushed into the grid, a price cell's stored Text holds the formatted display string, not the value that was pushed. Filtering by cell Text then compares formatted strings for price columns. Cells should keep the raw pushed text, with formatting only in DisplayText.

Right now, when a row is pushed, the code fills `item.Value.DisplayText`. In one branch that is the raw `rowSource[gridColumn.Name].ToString()`; the branch before it probably formats price columns. Then it copies `DisplayText` into `item.Value.Text`, so for price columns the formatted string becomes the cell's stored text as well. The filter overload that checks `FiterValues` against `SearchFromColumnNameList(...).Text` therefore matches formatted text. If the filter values are built from raw data, which is likely, price rows will not match.

I will assign `Text` straight from `rowSource[gridColumn.Name].ToString()`, so `Text` always holds the raw value and `DisplayText` alone carries the formatting. I also need to update the comment on the filter overload so it says it sees raw text. Anything else that reads `Text` for price cells expecting the formatted string, such as the number handling just below, still needs a look. A test should push a price value and check that `Text` equals the raw string while `DisplayText` stays formatted, and that filtering on the raw value keeps the row.